A few statements in the contacts app end in a doubled semicolon. Two are where the default contact image is loaded into a MemoryStream in the Converts code, and one is where a settings dialog sets DialogResult. These stray empty statements are harmless but untidy and can draw analyzer warnings. Clean them up without changing behaviour.

Both image-converter branches fall back to Contacts_v2.Properties.Resources.Contact_Img1. There, the statement that creates strmBmpPNG ends with an extra semicolon, which the compiler reads as an empty statement. The bitmap is then saved as PNG, disposed, and the stream is rewound. The settings dialog has the same stray semicolon after DialogResult = true, just after Settings.Default.Save(). None of this changes what runs. It is only noise, probably from copy-paste, and it could trip a style or empty-statement analyzer.

I am taking out only the extra semicolons and leaving the surrounding logic alone. It is tempting to also wrap strmBmpPNG in a using block or share the duplicated fallback code between the two branches, but either would change behaviour or the code's shape. That belongs in its own change. No test can tell the difference, so a clean build with identical behaviour is the check. I will also search the project for any other doubled semicolons.